Many server messages the client receives have no way to reach the game side. This covers UI prompts (anti-addiction limit, VIP card purchase, team invites and requests, trade invite and query, mail list and new mail, NPC talk and dialog, system chat and main system messages) and guild shop, list, member and application updates. It also covers guide broadcasts, experience, money and equipped-skill changes, and world and combat notifications such as walking, running, skills, injury, death, relive, status, PK state and forced position. Right now only a few events, like session closed and map enter, get through. Every one of these messages should be raised as an event that listeners can subscribe to.

The static event class inside the InterMsg namespace declares one `Action<object>` event per message, such as SESSION_CLOSED, ENTER_GAME_REPLY and MAP_ENTER. Each one has a matching public `Call_X(object param)` method that passes the handler and payload to a private `Raise`. That is the whole contract. Network handlers call `Call_X`, and the bridge subscribes with `+=` and unsubscribes with `-=`. For anything outside that short list, there is nothing for a handler to call and nothing for the bridge to attach to.

The need is clear from what is changing around this file. New message ids are being defined for the UI, guild and system groups in one numbered block. The world and combat ids reuse the numbers from GameMsgReceive's cases. The handler table now maps each id to a `netNotify...` or `netRes...` method, and InterEventBridge attaches and detaches a matching `On...` for each. None of that compiles or does anything until this class has an event with the exact name the bridge uses and a `Call_` method for the handler to invoke. So I am adding one event and one `Call_` method per message, grouped under the same comments as the id file: interface, guild, system, and world and combat.

I could add a single generic event that carries the message id alongside the payload. That would be fewer lines. But it would break the pattern every existing event follows, and it would push id switching into the bridge. The bridge is written to bind one named handler per event. Keeping one event per message means subscribers only get what they asked for. It also means `Detach` can undo each binding one by one. The payload stays `object`. For world messages, it carries whatever shape GameMsgReceive already reads, so this class makes no claim about the type.

The names have to match the bridge's subscriptions character for character. That includes the slightly irregular ones: RES_SYSTEM_CHAT keeps its `RES_` prefix, RUN_RES is separate from RUN, and ATTACK_MODE_RES and SKILL_UPGRADE_RES use a `_RES` suffix. I also need to make sure the bridge's subscription to PLAYER_GOTO_END matches an event this class already declares, because I am not adding one for it. Raising an event with no subscribers should be harmless. That depends on `Raise` handling a null delegate. The existing events already rely on this, but it is worth checking, because several of these new ones may have no listener at first.

Beyond this file, each new `netNotify...` and `netRes...` handler has to read its message and call the matching `Call_` method. The bridge needs its `On...` methods implemented. The id constants must not collide with each other or with existing ids, and the 28800 block and the reused GameMsgReceive numbers both need checking for that. Because a handler could call the wrong `Call_` method by copy-paste and still compile, the mapping from handler to event needs a careful read.

A test should cover three things. First, invoking each `Call_X` with a sentinel object delivers that same object to a subscriber of X and to no other event. Second, calling it with no subscriber does not throw. Third, attaching and then detaching the bridge leaves every one of these events without a subscriber, which shows the attach and detach lists mirror each other. An end-to-end check that feeds a message id into the handler table and sees the right event fire would catch any wiring mistakes.